In the my-games list, the loop that builds one list entry per active game calls its freshly instantiated prefab `itemi`. The name is unclear and slows down anyone reading or changing this code. I want the variable to say plainly that it is one row of the list. How each row looks and behaves should not change at all.

For each room name in `arr`, the loop instantiates `itemPrefab` at the container's position and rotation. It parents the new object to `container`, activates it, and copies the container's x and y scale onto it. It then fetches the `GameRecord` from that room's `GameBoardController`. Finally it fills the "EntryFees", "Players" and "RoomName" child texts and rewires the "Join" button. The object at the centre of all this is named `itemi`, which probably mixes "item" with the loop index and reads like a typo. I'm renaming it to `row`, because each instance is one row in the list and that matches how the rest of the loop treats it.

The variable is a local scoped to one loop iteration, so the rename only touches its declaration and the places it is used inside that body. That covers the `SetParent`, `SetActive` and `localScale` calls and the four `GameUtil.findChildGameObject` lookups. `row` must not clash with any other name in the method. The names of the prefab's children, the text formatting and the button handling all stay exactly as they are. Nothing outside this method can see the name, so no other file needs to change. No new test is needed. A quick manual check that the list still fills in and Join still opens the right room is enough.